The candidaturas import builds its school-year lookup (year text to year number) through the general GLOBAL_ utility service. That lookup belongs with the basic-education utilities. The import should use that home and still map every year exactly as it does today, for both continental and non-continental schools.

Today the import creates a new TalroZo.GLOBAL_.UtilService only to call DaDicionarioAnosEscolares with EscolaContinente. It keeps the result in dicAnos before the While loop reads the file line by line. The instance does nothing else. I will call TalroZo.EnsinoBasico.UtilService.DaDicionarioAnosEscolares directly, with the same argument. Keeping a throwaway instance of the GLOBAL_ service would leave this import tied to a class the lookup is leaving. Before switching, I need to confirm two things. The EnsinoBasico method must be declared Shared, or the call will not compile. It must also return the same keys and values for both values of EscolaContinente, because each line read later probably looks up its year in dicAnos.

The service classes are also being sorted into namespaces, and a SASE.EscaloesService now exists. So I still need to check which EscaloesService the unqualified New EscaloesService in this method resolves to. Other callers of the GLOBAL_ method probably need the same move, and that still needs a look. A test should compare the dictionary for EscolaContinente True and False against the current output. It should also import a small file covering every year string and check that the results are unchanged.